The indent report for a department comes back with lab equipment rows instead of indents. Anyone asking getIndentReportDetails for a department's indents gets equipment data, so the report is useless for checking indented quantities. It should return that department's indent details, including each indent's quantity. The tests also need to stop relying on the wrong behaviour and check the indent report properly.

In the data access layer, getIndentReportDetails builds a new command, adds an @deptid parameter only when DeptId is greater than zero, and then fills its table from uspGetLabequipmentReportDetails. That is the equipment report procedure, so the indent report returns equipment rows. The existing test in the equipment section encodes this: it calls getIndentReportDetails(0) and checks for an EquipmentId, so it passes only because of the mistake. The fix is to point the method at uspGetIndentReportDetails. The conditional parameter handling stays as it is, so zero still means no department filter. I should check that the procedure exists and accepts an optional @deptid.

The equipment assertion has to be dropped, since it would fail once the report returns indents. The right place to test this is the indent flow. After InsertUpdateIndent creates an indent of quantity 8 for st.Dept, and before IssuesToDepartment runs, I look up that IndentId in getIndentReportDetails(st.Dept) and assert Quantity is 8. That pins down three things: the right procedure is called, the department filter is applied, and a Quantity column keyed by IndentId comes back. Checking before the issue keeps the expected value unambiguous.